Each carrier's label-print settings class stores its file in a different place. Poczta Polska and Świat Przesyłek use the application-settings location, while others use AppData, local AppData, the app folder, My Documents, and so on. Users and support can't predict where these files live, and backups miss some. All carriers' print settings should be stored in one common settings location.

Right now UstawieniaWydrukuPoczty.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.UstawieniaAplikacji and returns a fresh instance when that yields null. Zapisz writes to the same place. Every other carrier class makes the same pair of calls with its own location: Delta, GLS, GLS CZ and TBA use AppData, DPD uses AplKatalog, UPS uses LokalnyAppData, Pekaes uses Moje_dokumenty, Paczkomaty uses UserAppData, and Patron Service uses LokalisationPath. I want all of them on the single MiejsceZapisu.Ustawienia value. I'm changing only the location argument, so the read/write symmetry and the null-to-defaults fallback stay as they are.

The obvious edge case is existing users. Their saved file sits in the old folder, so after this the read probably returns null and they get defaults. I still need to check whether Serializacja handles migration or whether the old values can simply be lost. I should also confirm what folder Ustawienia resolves to and that it gets created before writing. A test should save through Zapisz, read back through Odczytaj, and get the same values. It should also check that a missing file yields defaults, not null.